Pressing Enter in the middle of a syntax-coloured line in the SQL editor should split the line cleanly. The text should come out right, the editor should keep painting without error, and the words after the break should keep their keyword colouring. Under Mono, an error raised while the editor handles the key can end the whole program.

The editor colours keywords in its rich text box. How the colouring responds to a typed Enter inside an already coloured line still needs a look. My guess is that it works from positions that are stale once the line has split, or that it throws while the window is handling the message. That would surface as a broken paint or a dead process. I intend to hook the editor's TextChanged to its handler in the constructor, so that every change to the text refreshes the editor's state. That covers typing, Enter and setting EditorText in code. Handling a single key path would miss some of these. Setting EditorText should also mark the title as modified, and Ctrl+Enter should run the query without changing the text.

The test needs keys sent the way Mono sends them: a key-down first, then the character arriving afterwards from the message queue. Exceptions raised inside window message handling must fail the test rather than be swallowed. The test moves the caret Home and then right three times, and presses Enter. It then pins three things. The text must become "sel\nect name from dual where name = 'x'". DrawToBitmap must succeed. The word "from", at offset 13 and 4 characters long, must still carry the keyword colour.